Saving the discharge (pwxscjb) rows fails when query10748 returns no hbsJcxxVO. The hbsjcxx object is null, and the save dereferences it. In that case the save should still go through, taking each row's hbsjcxxuuid from the row's own data, so users are not blocked.

Today, each row copied into a pwxscjb during Save takes its hbsjcxxuuid from hbsjcxx.hbsjcxxcjb.hbsjcxxuuid. It never reads the row's own value. The existing comment says this relies on query10748 having returned an hbsJcxxVO before Save runs. When that query returns nothing, hbsjcxx is probably left null, and the save throws a NullReferenceException. I want to keep the loaded object as the preferred source when it exists and fall back to dr["hbsjcxxuuid"] otherwise. I'll also update the comment so it states both paths.

Making hbsjcxx always non-null at load time might look like another option, but an empty object would give an empty uuid and hide the row's value. Edge cases remain. The guard covers only hbsjcxx being null, not hbsjcxxcjb being null, so I still need to check whether that can happen. The row must also really have an hbsjcxxuuid column. A test should cover both cases: with hbsjcxx loaded, its uuid wins; with hbsjcxx null, the row's value is used and Save does not throw.